The in-app bill payment flow never notices when the payment gateway redirects back. The addresses the app gives the gateway for success and error differ from the ones the payment web view watches for. The user stays on the gateway page and gets no success or error message. Both sides must agree.

Right now the payment web view's navigating handler checks args.Url with an ordinal StartsWith against two hard-coded literals, one for the payment-complete address and one for the error address. The page that requests the gateway link builds GetBillPaymentUrl with its own hard-coded SuccessUrl and ErrorUrl, and those point at a different host. So neither branch can match. The code that removes the previous page, shows the success text or parses responseCode never runs. I could just fix one literal to match the other, but two copies of the same string would drift apart again. I'd rather define each address once on App and have both the request and the web view read it.

The comparison is ordinal and case-sensitive, so the shared values must keep the exact casing the gateway redirects to. The error branch splits on "responseCode=", so the gateway probably appends a query string to the error address. The prefix match copes with that. The App definitions still have to be added. A test should check two things: navigating to the success address pops the page and removes the one beneath it, and navigating to the error address with a response code reaches the error handling.